The static FontManager constructor loads libimage.so and libwebsupport.so, stores delegates to their functions, and then unloads the libraries. Later calls through those delegates can jump into unmapped memory and crash. The native entry points must stay usable for as long as the delegates exist.

Right now the static constructor of FontManager dlopens each native library with RTLD_NOW and looks up symbols such as imgInstallImage and wsAutoUnInstall. It keeps the resulting delegates in static fields and logs any symbol it can't find. Then it calls dlclose(handle) at the end of each success branch. Once the last reference goes away, the library can be unmapped, and the stored function pointers dangle. Whether a call works afterwards depends on whether something else still holds the library. The same pattern appears in another file, where dlclose(lib) runs after imgUninstallImage is resolved, so I'm fixing both.

The simplest correct fix is to drop the dlclose calls and let the libraries stay loaded for the life of the process. The delegates are static and never released, so there is no point where closing would be safe. Keeping the handle in a field and closing on some shutdown path would add bookkeeping and gain nothing. The failure paths stay the same. I'll update the comments to say the libraries stay loaded on purpose. A test should call a delegate, for example the image install one, well after static construction and confirm it runs without faulting.